In the chart filter panels, the multi-select pickers for reader locations, test types and commodities, with their select-all boxes, do not feed the chosen items back to the filter model. Changing the test or period type also triggers nothing. The filters need to reach the model so charts update.

Today RadComboBoxSelectAllBehavior is only usable from XAML. Its SelectAllCheckBox and the SelectedItemsSource attached/dependency property are set in markup. The chart filter controls' code-behind only calls InitializeComponent, so their pickers never sync with the model's lists. I want a small static helper, AttachTo, that the control constructors can call with the combo box, its check box and a property path. It builds the behavior, attaches it, and binds SelectedItemsSourceProperty on the behavior to "DataContext." + path, using the combo box as Source. Binding through the combo box's DataContext, rather than grabbing the model once in the constructor, matters because DataContext is probably not set yet when the constructor runs and may change later.

The controls then wire SelectionChanged handlers that guard with a type check on DataContext before running the model's commands. The multi-selection test handler passes model.SelectedTestTypes. That means the behavior has to update that list before the handler reads it. The ordering of the two SelectionChanged subscribers is worth a look and worth a test. A test should also confirm that SelectedReaderLocations follows the combo box after the DataContext is assigned late or replaced.